The boss stat modifier ledger still refers to lifetime names that no longer match what the BossModifierLifetime enum exposes, so it is out of step with the rest of the boss runtime. The ledger should use the current names while timed expiry and ability-scoped removal keep working as before.

The ledger decides expiry and cleanup by lifetime. In the add path, only a layer whose lifetime is the timed kind gets an expiry of serverTime plus DurationSeconds. Every other layer gets a null expiry. RemoveExpired drops timed layers once serverTime plus 0.000001 reaches that expiry. RemoveForAbility drops ability-scoped layers whose SourceSequence matches. These checks are written against UntilTimeout and UntilAbilityEnds. The lifetime vocabulary is moving to Timed and UntilAbilityEnd, so every comparison in the ledger has to follow. The runtime's restore loop and CaptureForAbility are being updated in the same way. Other boss enums are being renamed alongside this one. Any remaining references elsewhere in the project, probably including serialized snapshot data or tests, still need a look.

I am keeping this a pure rename and leaving the logic alone. The expiry arithmetic and the tolerance in RemoveExpired stay exactly as they are. I am not adding aliases or a mapping layer, because that would keep two names alive for one meaning. A test should check three things. A timed layer added at 100 with a duration of 5 expires at 105 and is removed at that time. Ability-scoped layers are removed only for their own source sequence. Layers of other lifetimes are never touched by either removal.